The file lists on the PC side and module side are DataGridViews, and code all over the application reads and writes their cells by bare index: 0 for the file name and 1 for the file size. Nothing says what those numbers mean. If the grid's columns are ever reordered or a new column is added, every one of these lookups silently points at the wrong data. I want every access to these two columns to name the column it means, in this file and the related ones. Behaviour must stay exactly as it is today.

In this file, every loop over `lstPcDir.SelectedRows` reads the file name through `row.Cells[0]`. That covers the one-byte-character check that skips a file with a warning, the unit/module lookup through `GetUnitNo`, the module-count check, the write loops, the directory-name check in the `lb.SelectedRows` loop, and the double-click navigation on `lstPcDir.SelectedRows[0]`. When building each `Common.TransferInfo`, it also reads the size as `(long)row.Cells[1].Value`. The other files that fill and read these grids use the same literals. A reader has to know the grid layout by heart to see that 0 is the name and 1 is the size. The two meanings also appear side by side in the transfer code, where a swapped index would still compile.

My fix is a named column set on `Form1`, where the grids are declared, as the enum `Form1.Columns` with `FILENAME` and `FILESIZE`. Every cell index becomes `(int)Form1.Columns.FILENAME` or `(int)Form1.Columns.FILESIZE`. The cast is needed because the `Cells` indexer takes an int or a column name. I could index by column name string instead, since `DataGridViewCellCollection` supports that. But that relies on designer names that are easy to rename, and a typo only fails at runtime. Private constants in each class would also work, but they would duplicate the layout definition across several files. One enum next to the form keeps a single source of truth and lets the compiler catch misspellings.

The enum values have to match the current layout: `FILENAME` is probably 0 and `FILESIZE` 1. Otherwise this cleanup turns into a behaviour change. I need to check the designer column order before committing. The `(long)` cast on the size cell stays as it is, because the code that fills the grids stores a `long`: `file.Length`, or the parsed `checkFileSize`. Directory entries and null size cells keep their existing handling. The size-summing code still guards against null, and the trailing-backslash test on the name is unchanged.

Beyond this file, I apply the same replacement wherever the grids are populated and read. That includes the PC list filler that writes `file.Name` and `file.Length`, the module list filler, the selected-size totals, and the overwrite comparison loop against `lstModDir.Rows`. I'll search the whole project for `Cells[0]` and `Cells[1]` to make sure no grid access is left on a bare literal. While I'm in those files, I'll also tidy a few unclear names, such as the month loop variable and the free-space size variables, and remove an unused timestamp or two. None of that should change behaviour.

Since this is meant to be a pure refactor, testing should confirm that nothing moved. Listing a PC directory and a module directory should still show names and sizes in the same columns. Selecting files should give the same size total. Double-clicking a folder should still navigate into it. A transfer should still carry the right file name and `transferSize` into its `TransferInfo`. A small check that the enum values equal the designer column indices would catch future layout drift early.